Two reference wrappers that point at the same native HollowCircularBeam (and likewise for other `*Ref` types) are treated as different keys in `Dictionary` and `HashSet`. Equality and hashing should follow the object being referenced, so lookups and deduplication behave as their documentation says.

`GetHashCode` and `Equals` on `HollowCircularBeamRef` use `swigCPtr.Handle`. That is probably the address of the native ref holder this wrapper owns, not the address of the beam it points to. Two separate ref wrappers over one beam therefore hash differently and compare unequal, which contradicts the comment above them. The fix keys both methods on the referenced object instead: call `get()`, then `HollowCircularBeam.getCPtr(...)`, then use `.Handle`. I don't want to compare the `get()` results directly, because that would probably route through the beam wrapper's own `Equals` or allocate throwaway proxies. Taking the raw handle stays cheap and keeps hash and equality consistent.

The same pattern exists in every other `*Ref` class, such as `StatisticHandleRef`, `NodeRef`, `ConstraintRef`, `GeometryRef` and `ShovelRef`, so each needs the same edit with its own target type. An empty ref is an edge case. `getCPtr` on a null result probably yields a zero handle, so two empty refs compare equal, but I still need to check that. A test should cover four things: two distinct refs to one object are equal and hash alike, refs to different objects are unequal, empty refs behave sensibly, and a `HashSet` deduplicates the matching refs.